Two concurrent flushes of the influence store can both write the file simultaneously or out of order. Each one takes a snapshot under the lock and then writes it after releasing it. An older snapshot can then overwrite a newer one on disk, or the two writes can interleave. Flushes need to reach disk one at a time, in snapshot order, so the file always reflects the latest state.

Right now FlushIfDirty takes _lock, checks _dirty, clears it, builds a snapshot with SerializeEntries, releases the lock, and then calls WriteLines outside it. That keeps file I/O off the hot lock, which is good. But two callers, probably the save timer and an explicit Flush or a dispose path, can each capture a snapshot and then race in WriteLines. The later snapshot's write might finish first and get clobbered by the earlier one, or the two writes can collide on the same file. I can't simply move WriteLines inside _lock, because every reader and mutator would then block on disk I/O.

So I'll add a separate _writeLock that wraps the whole snapshot-and-write sequence, with _lock nested inside only for the state capture. Writers are serialized, and the order of snapshots matches the order of writes. The lock order is always _writeLock then _lock, so this introduces no deadlock as long as nothing takes them the other way round. That still needs a quick check. The saved-search store has the same pattern, including its dirty-restore on a failed write, and gets the same treatment. A test should run concurrent mutations and flushes and then assert that the file matches the final in-memory state.